The FadeType enum in the Dortefen.Fade fade manager has two names for each member: Out is the same as FADEIN, and In is the same as FADEOUT. This is confusing, since a caller asking for "In" actually gets FADEOUT. Each value should have one clear name, and the battle enemy's fade behaviour must stay exactly as it is now.

FadeType has two real members. FADEIN is documented elsewhere in the enum. FADEOUT is documented as showing the screen (画面を見せる). On top of those sit two aliases: Out equals FADEIN and In equals FADEOUT. BattleEnemyController uses the aliases in two places. When the defeat sequence starts, next to PlaySeBomb, it calls PlayAll with Out for 1.5f, which is really FADEIN. In the update path, once isFadeOutComplete is set, it calls PlayAll with In, which is really FADEOUT. The aliases are being dropped so that only one name remains for each value, and any caller still using them will stop compiling.

I won't pick the member that sounds right from the variable names. I'll keep the value each call uses today: Out becomes FADEIN and In becomes FADEOUT. Behaviour stays identical, even though isFadeOutComplete now sits next to a FADEIN call, which reads oddly. Any other uses of In and Out in the project probably also need the same mapping, so I'll search for them. A test should confirm that the defeat sequence still covers the screen first and then reveals it, both over 1.5f.